The session event interface and its handler delegates in TToolsCOMLib use placeholder parameter names: a and b. Anyone writing a handler for session started, finished, progress or status has to guess what each argument means, and IntelliSense offers no help. These signatures should use descriptive names so the meaning of each argument is plain to callers. The behaviour and the wire signatures must not change.

Today _ISelvatroSessionEvents declares OnSessionStarted(object a), OnSessionFinished(object a, int b), OnSessionProgress(int a) and OnSessionStatus(string a). The four matching _ISelvatroSessionEvents_*EventHandler delegates use the same names. From the sink class that forwards these calls, the object is the session, the int on finish is an outcome, the progress int is a percentage (forwarded with no range check or scaling), and the string is status text (passed as received, even if null or empty). I plan to rename them session, outcome, percent and text. Only the names change. The types, order and the dispatch interface GUID stay the same, so COM binding and the vtable/dispid layout are not affected. The command-event delegates still use a and b. I'm leaving them alone because I don't know what their arguments mean.

The sink class implements the interface, so its methods and forwarding calls have to use the new names too. Otherwise its signatures would disagree with the interface, which compiles but is confusing. Named-argument callers elsewhere that pass a: or b: would break, so I still need to search the project for those. A test can raise each event through the sink and check that subscribers get the same values, null status strings included.